There is no test today showing that opening the Home page builds the party's unit from the data tables, or that a unit effect can attach to that unit, animate, and clean itself up. We want a regression test so these can't break unnoticed.

The MiscTests class drives the game through Start.Game calls such as Tap and Settle, but nothing checks the unit pipeline on the Home page. Issue 8 and job 49 both touch this area, so one test can cover both. It taps "page_open:Home" and finds the UnitSys.UnitBuilder in the scene with FindObjectOfType. It asserts that the object's name equals the m_strRes looked up through JData.Unit.GetUnitInfo for its infoUnit.m_sUnitID. That ties the built unit to the table, not to a hardcoded name.

For the effect, I call EffManager.single.AddUnitEff("hit_sword", unit.transform). I check that the effect is parented to the unit and that its "flash" part is scaling. I use a range for the scale (1.6 to 2.9 after Player.Run(5)) rather than an exact value, so small timing differences don't make the test flaky. After another Player.Run(10), I assert that the effect evaluates false, meaning it has been destroyed and is not left behind. This probably assumes the Home page holds exactly one UnitBuilder, and whether that stays true still needs a look.